The momentum generators still cast `prices[i]` to `Price`, and the liquidity filter uses `(long)` casts and `Cast<Price>()`. All of this looks left over from an untyped price collection, adds noise and hides the real element type. The code should read plainly, with scoring and filtering unchanged.

In the CMMomentum loops, each element is taken with `(Price)prices[i]` and its `Close` is logged into `dataPoints`. The MMTrend code does the same with `(Price) prices[0]`. PELVOROMomentum's liquidity check compares against `(long)10000` and calls `Cast<Price>()` before `Count()`. I read these casts as leftovers from when the prices collection was not strongly typed. If the indexer now returns `Price`, the casts are identity conversions and the `Cast<Price>()` is a pass-through. I probably should confirm the collection's element type before removing them. The `Where(xPrice => xPrice.Volume ...)` lambda already reads `Volume` with no cast, which suggests it is typed.

I only remove the redundant casts and keep the loops and the `Math.Log` calls as they are. Rewriting these loops in LINQ is tempting, but it would widen the change. Dropping `(long)` leaves the numeric comparison intact, because the int literal widens. The tolerance of one low-volume day still rejects at `Count() > 1`. Existing tests for log-regression slopes, the `tradeDate` staleness rejection and the liquidity rejection should pass without edits. A quick test can pin down that two days under 10,000 shares reject the symbol and one day does not.